Dogs that turn or wait in place get cancelled during movement resolution when they should simply act. The resolver treats them as depending on themselves and handles them like a swap cycle. Validation is also too strict: it rejects a wait as a dog's first step even when a real action follows it. Separately, re-evaluating objects affected by an action crashes when one of them has no queued intent. Turning and waiting in place should just work, a wait followed by a real action should be accepted, and objects with nothing queued should be skipped.

In the movement resolution loop, `intentTargetCellDict` maps each remaining dog's source cell to its intent. A move runs immediately only when `moveTargetCell` is not a key there. A turn or wait targets its own cell, so the lookup finds the dog's own intent. The intent then goes into the dependency chain, the chain reaches a self-cycle, the cost comes back null, and the move is cancelled. The comment above the cost loop even describes this as intended ("a dog turning in place and so depending on itself"). That is the bug. I'll treat a lookup that returns the same intent as having no dependency and call `Execute()` directly. I'll also reword both comments so that real cycles, such as two dogs swapping, are the only case still cancelled. I prefer this to filtering self-entries out of the dictionary, because other intents must still be able to depend on a dog that stays put.

In `OnValidate`, the check for the first step rejects Wait or None outright, which matches its own comment. The new rule is that None is always rejected at index 0, and Wait is rejected only when `SecondAction` is also Wait or None. I have to watch precedence here: the `or` pattern binds to the second `is`, and `&&` binds more tightly than `||`. The second-step check stays as it is.

Because turns and waits now execute, more handlers report affected objects. The simulation loop indexes `_intentBySource[obj]`, which throws for an object with no queued intent. That lookup has to become a try-get that skips the object. Tests should cover the following: a dog turning in place executes; two dogs swapping are still cancelled; wait then move passes validation; wait then wait, or None first, is rejected; and an affected object without an intent does not throw.